The OpenAI provider parses every response body and every streamed chunk into a JSON document and never disposes it. That leaves pooled buffers unreturned on each call, and the cost adds up on long streams. Each parse should release its document once it is no longer needed.

Right now ParseSuccessResponseAsync and ParseStreamChunkAsync each call System.Text.Json.JsonDocument.Parse and keep the result in a local that is never disposed. JsonDocument is IDisposable and rents its backing memory from a pool, so skipping disposal only hands reclamation to the garbage collector. With many streamed chunks per request, that means a lot of avoidable churn. The smallest fix is to declare the local with a using, so it is disposed when the method exits, including when GetProperty throws on a missing field. The Google provider's parse has the same pattern and needs the same treatment.

The one real risk is a JsonElement outliving the document. Elements taken from doc.RootElement are invalid after disposal. Anything built into AiResponse therefore has to be copied out as strings or numbers first, not stored as an element. I still need to check both methods for places that keep an element or its raw JSON for later use, because those need a Clone first. A test should parse a normal response and a stream chunk, then read every field of the returned AiResponse after the parse method has returned. Reading a disposed element would throw, so this catches any element that escaped.